Loading a saved game drops the playdate history. Playdates recorded before saving do not come back after loading, and reading a save that has playdates with kids can fail outright. Restored saves should bring back every playdate, with its kids and date, so later story checks see them.

In the playdate block of the load code, each entry starts from `default(PlaydateManager.PlaydateInfo)`. The "Kids" callback then calls `date.InvolvedKids.Add` on a list that nobody created. If PlaydateInfo is a class, `date` itself is null; if it is a struct, its list is null. Either way it throws. The date is read from a "Day" key, while the writer probably uses "Date"; I need to check the save side to confirm. Even when everything parses, the built entry is never added to `_playdateHistory`, so the whole block does nothing.

I'll build the entry with an empty `InvolvedKids` list, read "Date", and add it to `_playdateHistory` once its fields are filled. The field callbacks run synchronously, so if PlaydateInfo is a struct, the value added already holds what the lambdas wrote to the captured local. An entry with no "Kids" keeps an empty list, and a missing date stays 0. A test should save two playdates with different kids and dates, load the save, and check that the history matches in count, kid names and dates.